The date/time reference base is spelled differently all over the code. The de-identification default settings say `CurrentDate`. Other default profiles say `None`, `NOW` or `Random` for what is meant to be the same thing: generate relative to the current time. The message processors check `SamplePattern`, `Original` or `Self` when they mean "use the field's own value as the reference."

I want one name for each of these two meanings, used the same way everywhere. Anyone reading or configuring a profile should be able to tell at a glance how a generated date is anchored.

In this default-settings class, seven date/time variable definitions set `DateReferenceBase = DateGeneratorReferenceBase.CurrentDate`. They use different modifiers:
- most use `DateModifier` Year, and two use Day;
- most step `IncrementSequenceDateModifier` by Millisecond, and one steps by Month;
- input formats are either "yyyyMMddHHmmss" or "yyyyMMdd", and output is always "yyyyMMddHHmmss".

What they share is the intent to anchor generation on the current date and time. Elsewhere in the project, equivalent defaults express that same anchor as `None`, `NOW` or `Random`. On the processing side, three separate checks each decide whether to copy the field's value into `Reference`, and they test `SamplePattern`, `Original` and `Self` respectively.

The core problem is that the enumeration has grown synonyms without a clear contract. A reader cannot tell whether `CurrentDate` and `NOW` differ in behaviour. Nor can they tell whether the HL7 processor's `SamplePattern` check and the XML processor's `Original` check are supposed to fire for the same configured variables. Probably they are meant to, so a profile that works with one processor may silently behave differently in another.

I am settling on two names: `Now` for "relative to the current time" and `ActualValue` for "relative to the value in the field."

I considered keeping the old members as aliases mapped to the same underlying values. That would spare every call site, but it keeps the ambiguity in code completion and in configuration files, which is the thing I want gone. So every usage moves to the canonical name. This file's seven entries become `Now`, and nothing else in them changes: modifiers, sequence settings and formats stay as they are.

One edge case I need to reason about is the processors' condition. It stays "reference base is `ActualValue` OR the output format is empty." A `Now`-based variable with an empty `DateOutputFormat`, like the one default in another profile with `DateOutputFormat = ""`, will therefore still have its `Reference` overwritten by the field value. That matches current behaviour for the empty-format branch, and I am not changing it here.

The bigger risk is persisted settings. Any profile saved by enum name with `CurrentDate`, `NOW`, `Random` or the other old spellings probably will not load once those names are gone. The serialization path and any stored sample profiles still need a look, and perhaps a read-time mapping.

Beyond this file, the enum definition itself has to change, along with every default profile that used one of the old spellings. All three processor checks must compare against `ActualValue`. Any UI that lists reference bases probably needs updating too.

Tests should pin down four things:
- every default date/time variable in this de-identification profile reports `DateReferenceBase.Now`;
- for both the HL7 and XML processors, `Reference` is replaced by the field value when the base is `ActualValue` or the output format is empty, and left alone when the base is `Now` with a non-empty output format;
- a `Now`-based variable with a Year modifier produces a value relative to the current clock rather than to the input value;
- if a compatibility mapping for old names is added, legacy profile text deserializes to the expected canonical member.